The `Complete` method, and the repack code that posts a case barcode, both call their outgoing payload `hTableResponse`, though it is the body being sent. Readers mistake it for parsed server output. Rename it so the name says what it holds, with no change in behaviour.

`Complete` takes a Hashtable parameter named `hTableResponse`. It JSON-encodes it with `JSON.JsonEncode`, UTF-8 encodes the result, and writes it as the POST body to `URIAssociateCaseBarcodesWithTPNew` plus the selected ship TP's ID. So it is the request, not the response. The repack code in the other file builds a local `hTableResponse` from the case barcode, item count, item list and ASN id. It posts that table, then clears it after reading the reply. That reply is decoded separately through `JSON.JsonDecode`, so the old name misleads anyone tracing the data flow.

I'll rename the parameter and the local to `hTableRequest` and keep every use consistent, including the `Clear()` call. Renaming the parameter doesn't affect positional callers. Callers that pass it by name would break, so a search for named-argument use is still worth doing. Nothing else in behaviour changes, so the existing request tests should pass unchanged. A useful test would confirm that the encoded body sent by `Complete` is identical before and after the rename.